In the lucky wheel script RolerStart, the coin amounts rolled for the wheel's coin sector and for the lottery coin prize go into a local called tempf. The name reads like a temporary float, but it is an int coin amount that fills the label and SaveInfo.endcoin, so it misleads anyone reading or changing the prize logic. The same vague naming (tempf, a, i, w, h, ismove) shows up in other scripts. Rename these locals to say what they hold. Behaviour, prize ranges and UI text must stay exactly as they are.

Today RolerStart rolls a coin amount in two places. In the wheel's coin sector, when transform.eulerAngles.z is below 269, the first free spin rolls Random.Range(800,1200) and clears Gamemanager._instance.isfreeroler. Later spins roll Random.Range(2500,3500). In the lottery branch where n == 2, it rolls Random.Range(2000,3000). Either way the value is declared as int tempf, written into the icon's Label as "X " plus the amount, and stored in SaveInfo.endcoin. The name tempf suggests a float and gives no hint that it is the payout, which is the whole problem here.

I'll rename it to coin in both blocks. Each block declares its own local, so the rename stays inside that scope and touches no field or other method. I thought about pulling the shared icon-and-save sequence into a helper, since both blocks set the atlas, sprite, dimensions 56 by 80, label, endcoin, endscore and player exp the same way. That would change structure, though, and this task is only about names, so I'm leaving it alone. The int overload of Random.Range and its exclusive upper bound don't change, and the existing comments already describe the ranges.

The same cleanup covers other scripts. In Skillroler1 and SRroler, tempf is a float rotation speed, so it becomes speed. In Gamemanager, a becomes romindex, i becomes roleid, w and h become roleshift and romshift, and type becomes paytype. In GroundRandem, a becomes variant. In PlayerControlRom3, ismove becomes pausegravity. I still need to check that any inspector-serialized fields among these are private, so no scene data is lost. This is a pure rename, so the test is a check that nothing changes: the label text and SaveInfo.endcoin must stay within each range, and isfreeroler must still clear only on the first free spin.